Wrap puts a newline at the very start of its output when the first word, with its trailing space, is wider than the line width. A too-long word should simply sit on its own line, so the result never begins with an empty line.

Wrap splits the input on whitespace and keeps temp as the width of the current line, counting one space per word. It starts a new line before any word where temp + word.Length + 1 > lineWidth. The test does not check whether the line is still empty. A line is empty only before the first word, because the loop probably appends the word and its space right after any break. So when the first word's length plus one passes lineWidth, the output begins with '\n'. A word exactly lineWidth long is enough to trigger this. Any later long word already follows a non-empty line, so the break before it is correct.

The fix is to require temp > 0 before breaking, so a line's first word is always placed even when it overflows. I prefer this to splitting long words, because Wrap only breaks between words and never inside one. Tests should check that the existing comment's example still gives "aa bb \ncc ". They should also check that an over-wide first word gives no leading newline, and that a long word after other words still starts a new line.